When an order's ship customer is changed, the order's advertising agency is still taken from the previous ship customer. It should reflect the new ship customer's primary agency, so that orders shipped to an advertiser carry that advertiser's agency.

In SetShipCustomer the agency block reads ShipToCustomer.AdvertisingCustomer.PrimaryAgencyCustomer and copies PrimaryAgencyMasterCustomerId into AdvertisingAgencyMasterCustomerId. It does this before ShipMasterCustomerId and ShipSubCustomerId are assigned from pShipMasterCustomerID and pShipSubCustomerID. ShipToCustomer probably resolves from those ids, so it still points at the old customer, or at nothing on a fresh order. The comment even says the agency reflects the customer in place when the line runs. The fix is to assign the two ids first and then do the agency lookup. I keep the later isFilledCustomerInfo / CustomerInfoForOrder invalidation check after the new assignments, as it already is. I should still check that ShipToCustomer actually re-resolves when the ids change rather than returning a cached object. If the new customer has no advertising record or no primary agency, the null checks skip the copy and leave the existing agency in place, as before. I also update the comment to say the agency comes from the new ship customer.

A test should create an order for one customer and give a second customer an ADV_CUSTOMER row whose primary agency is COTTONWOOD. It then calls SetShipCustomer with the second customer and asserts that AdvertisingAgencyMasterCustomerId equals COTTONWOOD. It must delete that row afterwards.